On touch devices the local player can only move the hero with the joystick. Tapping the screen does nothing: tapping a monster or NPC does not select it as the hero's target, and tapping open ground does not walk the hero there. We want a single-finger tap to act like a normal ARPG click. A tap on another sprite makes it the hero's selected target. A tap on walkable ground sends the hero pathing to that spot. A tap on the hero itself, or on nothing, is ignored. Joystick movement and camera follow must keep working as before.

Today PlayerController owns the logic camera and ticks it. It listens for one command, eCmdType_PlayMove, which turns joystick input into a direction move for ControlPawn. Nothing in it reads Unity's touch input or reacts to touch commands. So a tap never gets from the device into the command system, and nothing would handle it even if it did. The piping exists elsewhere: GameInputEvent turns raw touches into queued touch commands. Nothing here feeds it.

So two pieces are needed. In VTick, when Input.touchCount is exactly 1, I copy the first touch's phase and position into a TSTouch and pass the list to GameInputEvent.Instance.OnTouch. I reuse one list field and clear it on each single-touch frame so I am not allocating a list per frame. Multi-finger input is left alone on purpose, so pinch or other gestures elsewhere are not misread as taps. Second, I register a listener on T_InputType.E_Touch_Begin next to the move listener, and remove it in VRemoveListenerToICommandManagerPtr so the registrations stay symmetric. Inside the handler I act only when the TouchCommand's eType is E_Touch. That is probably the tap classification, which keeps the handler from reacting to drags. I need to confirm how GameInputEvent fills eType for that command id.

Handling the tap: ScreenToSprite on the logic camera gives an id and a type, and a negative type means no sprite was hit. If there is a hit, I look up the actor through ActorsManager.Instance.GetActorById. If the actor is not the pawn, it becomes pawn.SeleteActor. Tapping your own hero returns without moving, which feels right. If no actor is found, I fall back to ScreenToLandWorldPoint. A miss comes back as a sentinel far-off point with x equal to 100001.0f, and I bail on that rather than walk toward it. A real ground point becomes a MoveToPositionCommand built through TEngineFactory.CreateCommand(eCmdType_MoveTo) and triggered, so pathing reuses the existing move-to flow instead of moving the pawn directly. I also guard against a null command cast, a missing pawn, and the camera not yet existing.

A related fix goes in alongside. A command class elsewhere reports eCmdType_MoveToDirStop from VGetCommandType, but it should report eCmdType_PlayerDirMove. With tap-to-move joining joystick movement, the direction command has to route under its own type and not look like a stop. That probably matters for how the two kinds of movement interact, so I'll check which listeners consume each type.

Tests should pin down several cases. A tap on another actor sets SeleteActor and issues no move. A tap on the hero does nothing. A tap on ground triggers exactly one MoveTo with the hit point. A ground miss at the sentinel issues nothing. Touch events that are not E_Touch are ignored. With two fingers down, nothing is forwarded to GameInputEvent. After the listeners are removed, taps no longer reach the handler.